The IM client's code still lives under the old BRIRENEX root namespace, while the product and the rest of the solution are moving to TMS. This designer file for the business-area list item declares BRIRENEX.IM and fetches its tag, business-area and location images from BRIRENEX.IM.Properties.Resources. Once the resources class and the sibling controls sit under TMS.IM, this file no longer compiles and the item can't be shown. The control should live in TMS.IM and load the same images as before, with no visible change to layout or behaviour.

Right now the partial class BuisniessAreaItem is declared in namespace BRIRENEX.IM. Its InitializeComponent takes images from the generated resources class by fully qualified name. lbTag1, lbTag2 and lbTag3 use the 标签图 image as a stretched background. pBhaveImage shows 商圈图片 and pictureBox2 shows 定位. Each reference is written as global::BRIRENEX.IM.Properties.Resources, so these lines depend on the resources class living at that exact path, not on the current namespace.

The rename is project-wide. The sibling designer files for IMUserItem and BusinessAreaEdit are moving to TMS.IM, their controls now come from TMS.Control, and new code such as ServiceAgreementForm already uses TMS.IM.Properties.Resources. So the resources class is probably being regenerated under TMS.IM, and every global::BRIRENEX.IM reference here would fail to resolve. The class is partial, so its other half (the code-behind, and maybe a .resx) must declare TMS.IM too. Otherwise the two halves become two unrelated classes and the handlers wired up in InitializeComponent stop binding.

I could drop the global:: prefix and let the name resolve through the namespace. But this is designer-generated code, and the designer always writes the fully qualified global:: form, so it would put the prefix back on the next save. I'll keep the form the designer expects and only swap the root: the namespace line and the five resource lookups. Sizes, locations, cursors and layout modes stay exactly as they are.

The project's root namespace and resource settings probably need to change as well, so the generated Resources class and embedded resource names match TMS.IM. If they don't, the code can compile and still fail at runtime to find the manifest resources. Anything that still names BRIRENEX.IM.BuisniessAreaItem also needs a look, such as reflection or designer serialization. The main check is a clean build with no BRIRENEX references left. After that, open a business-area item and confirm the tag backgrounds, the business-area icon and the location icon all load without a resource lookup exception.